When a return shows a refund, clicking Save & Continue on the state tax summary should open the bank information page. On a return where the direct deposit question has never been answered, that page should still open, show the refund amount, and present the direct deposit choice as No. This path currently has no automated coverage. Add a test so a regression here is caught.

The file already drives the state module through its real window. It creates the main form with Program.CreateWindow for "NorsaVo.ZentaNex.ME.RALVILIX", locates controls by name and checks what they display. The nearby test already expects "301" to appear for the return created with NewReturn("004567895"), so that return has a refund. Nothing yet follows the step from the tax summary to the bank page. A freshly created return has no stored answer for the direct deposit indicator, which is the case most likely to break. The page could fail while loading that empty value, or show no selection at all instead of No. Whether the bank page code really handles the missing value still needs checking. This test is what will reveal it.

I will reach the tax summary the way a user does. That means invoking the shell's private infrStateTaxSummary_Click through reflection, because there is no public entry point. I then check that the last control in Panel2 of SplitFedInputScrPreview is RALVILIXTaxSummary. Next I click cmdJALVOTIXSaveandContinue and pump messages. The test must pin down three things: the newest page is RALVILIXBankInfo, lblPayElrevan reads "$ 301", and the rdoBankInfoInd option set holds "0". I dispose the form at the end, as the other tests presumably do, so later tests start clean.